Several spots in the code build throwaway objects or temporaries that get used once and then dropped. Examples are a FileInfo created only to read back a path, arrays initialised and then overwritten at once, and a result flag held only to be tested. This clutter should go without changing behaviour, so the code reads more directly and does less needless work.

To get the product name and version, the code wraps Assembly.GetExecutingAssembly().Location in a FileInfo. It then passes FullName to FileVersionInfo.GetVersionInfo. The FileInfo is only there to echo the path back, so I'll pass Location straight to GetVersionInfo. That may leave System.IO unused in this file; if nothing else here needs it, the using directive goes too and the compiler will flag any leftover reference. The call stays inside the existing try, so if the path is empty or unreadable, the same handler still deals with the failure.

The same cleanup applies elsewhere. XmlAppSettings allocates an empty array that Split overwrites on the next line. The hex-to-decimal wrapper stores a bool only to test it once. Lang's two language-list methods declare an array set to null and then filled by Directory.GetFiles. I'll inline each one. Tests should confirm that the version text, the language menu and combo box contents, and the hex conversion results are unchanged.